Building the XML for this object throws when no patient is set, unlike the result path, which has a fallback. A result path containing characters such as '<' or '&' also produces malformed XML. The output should always be well-formed, with or without a patient.

When Path is empty, XMLInnerText dereferences _Patient directly to wrap its text in a Patient element, so a null patient throws. Rather than duplicate the null check, I'd have the empty-path case delegate to XMLInnerText("/Patient"). That branch probably already handles the Patient element and a missing patient, and I still need to confirm it emits the Patient wrapper, since the empty-path case wraps it explicitly today. For _ResultaatPad, the raw string is concatenated into the element. Escaping it with System.Security.SecurityElement.Escape keeps '<', '&' and quotes from breaking the document, and it avoids building a separate XmlWriter path.

In the setter, the "/Patient" case assigns the field _Patient directly. I'll route it through the Patient property so any logic in that property runs for path-based assignment too; I need to check what that property does. Tests should cover serialization with a null patient, a result path containing '&' and '<' that round-trips through an XML parser, and setting "/Patient" by path.